Spawner1 no longer fits the rest of the project. It reaches the flood-fill cube type through an alias to BFSElevated, but the section cube sets are probably now keyed by the BFS flood-fill cube type, so the section lookup should use that type. Callers of DoesSurfaceBreakHeightVariance should also be able to pass only the hit and the fire position and get a standard radius and variance threshold.

At the top of the file sits an alias, BFS = BFSElevated. The section-type lookup then builds a BFSElevated.FloodFillCube from ExampleSpawn's position in the room, offset by 0.51 forward and 0.51 up in its rotation, and asks each section's CubeSet whether it contains that cube. I think the flood-fill cube the cube sets are built from now lives under BFS itself, probably as a type named BFS. If so, the alias would clash with that name or quietly point at the wrong type. Then Contains would either fail to compile or compare cubes of a different type and never match. I'll drop the alias and build a BFS.FloodFillCube, leaving the offsets and the null-CubeSet skip as they are. Before I rely on this, I still need to check that BFS.FloodFillCube compares by position the way the old cube did.

Separately, DoesSurfaceBreakHeightVariance makes every caller pass radius and varianceThreshold, even though most probably want the same values. I'll default them to 1 and 0.5 rather than add an overload, so existing calls with explicit values behave as before. A test should pin down two things. First, a spawn inside a section still returns that section's MyType. Second, calling the variance check with two arguments gives the same result as passing 1 and 0.5 explicitly.